The number pad always offers "." and "-", even when the caller passes a digits-only character set as its first argument, so users can enter values the field cannot take. In password mode the pad has only digits, ".", "-", so a password with other characters (some contain letters such as A–F) cannot be typed by tapping. The pad should offer exactly the keys the input needs.

Today the constructor lays out a fixed grid, with the bottom row always 0, ".", "-" and OK. The first constructor argument becomes Title, but some callers pass a character set there, such as "0123456789" or "0123456789.-", and the pad ignores it. I'll treat Title as a key set only when it consists solely of the pad's characters (after trimming digits, "." and "-" from both ends nothing remains) and contains all ten digits. Requiring every digit keeps a numeric title like "123" from hiding keys. For a key set, "." and "-" appear only if the set contains them. Any other title still gets the full pad. I prefer this to adding a new constructor parameter because it leaves the callers as they are.

In password mode, the PasswordEnabled setter already moves the starting text into _Password and clears the box. At that point I can add one key for each distinct password character that is not a digit, ".", or "-", in sorted order, appended after OK. The letter C then shares its label with the clear key, so a helper that taps by label has to pick the last "C". The password test helper should tap real keys instead of writing into the TextBox, so it proves the letters can be entered. Another test should pin the exact button sequence of a digits-only pad: no "." or "-" between 0 and OK.